When one story-text directive is followed directly by another, the story view shows the second directive's raw text instead of executing it. Back-to-back directives should each run in turn, and the view should stop on the first plain line that follows them.

Today UpdateText processes the head of _Texts. A directive handler may advance through ShowNextText, which removes the head and then simply assigns _Texts[0] to _StoryText.Text, assuming the new head is plain text. So a directive right after a directive is shown verbatim. Instead, ShowNextText should run the new head through UpdateText itself, so chains of directives resolve recursively. The catch is that UpdateText removes the head with RemoveAt(0) after handling it. In the nested call that would drop the line that should end up displayed, and when the outer call unwinds it would remove another.

I plan to add a _KeepHead field that ShowNextText sets around the nested UpdateText call. The removal is skipped while it is set, so only the outermost call removes the head. I save and restore the previous value rather than clearing it, so deeper nesting behaves correctly. The existing empty-list guard stays. A test should chain two or three directives before a plain line and check that every directive runs, the plain line is shown, and no extra entry is lost.